The FMC screen renderer class is hard to read because of leftover clutter. GetUIReader copies the static reader array into a local and caches its length for no reason. GetUIReaderRegularExpression stores its result in a temporary just to return it. Several methods take parameters with cryptic names such as "x" and "CH". I want these spots tidied so the code reads plainly and is easier to maintain. Behaviour must not change: the same readers are found, the same regex is returned, and keypad text is still upper-cased and stored the same way.

Right now GetUIReader logs the channel it is looking for, then copies buttonUIReaders into a local iArray and reads its length into iLimit. It uses that count only to compute hasReaders, and it loops over the copy. The copy is just a reference to the same static array, so it adds nothing. I can test buttonUIReaders.Length != 0 directly and loop over buttonUIReaders itself. The log line and the match on GetDataChannel stay as they are.

GetUIReaderRegularExpression looks up the channel for the reader's ButtonLRSide, puts the result of FMCRegex.instance.GetChannelRegex in _result, and returns it. Returning the call directly gives the same value with one less line.

The other changes are renames. GetButtonUIReader's parameter CH becomes channel. AppendKeypad's x and SetKeypad's x become text. SetKeypad still upper-cases its input, clears isDisplayingError and assigns keypadText.text, and AppendKeypad still concatenates onto the current text before calling SetKeypad. Renaming parameters in C# can matter to callers that pass named arguments such as x: or CH:. Positional callers are unaffected, but I should search the project for named-argument uses before renaming. Unity serialization and UnityEvent bindings work on method names and signature types, not parameter names, so inspector wiring should be fine.

One edge case is that buttonUIReaders could be null. The old code would then throw at iArray.Length, and the new code throws at buttonUIReaders.Length, so nothing changes there and I am not fixing it in this tidy-up. A test should check three things. GetUIReader returns the reader whose data channel matches, and the same result as before when no reader matches or the array is empty. GetUIReaderRegularExpression returns exactly what GetChannelRegex gives for that channel. SetKeypad and AppendKeypad produce upper-cased text with isDisplayingError cleared.